Harvesting a level takes one crop more than its target. With a target of 10, the objective completes on the eleventh crop, and then fires again on every crop after that. The tractor's crop count should reach the target exactly on the target crop. Completion should happen once, so players don't get repeated completion screens or ads.

In CollectCrop, CurrentFarmStatus is set from CropsCultivated before the counter is incremented at the end. So the status bar lags one behind, and the first crop shows zero. The check CropsCultivated >= MaxFarmStatus also compares the stale value. It first succeeds on the crop after the target and then keeps succeeding on every later crop. Each pass reruns the completion branch and overwrites ObjectiveText. I'll move the increment to the top and compare with == instead of >=. The increment then runs once per call before the check, so the branch runs on exactly one crop. I'm keeping the rest of the branch as it is.

The spray, water and drill controllers follow the same read-then-increment pattern. They need the same fix so the behaviour matches everywhere. Tests should check that the status bar reads half after one of two crops. They should also deliver the remaining crops in a single physics step and assert that only one completion screen appears.